The test suites have grown overlapping checks. The encode tests carry a broad theory on the error codes `SendRequest` returns for bad subscription data, and similar duplication exists in other test classes. We want a leaner suite where each behaviour is pinned once and nothing is lost, so it stays easier to maintain and faster to read.

The theory `SendRequest_AnswersTheCodeTheDataCallsFor` builds a subscription with `Subscription(20555555556, "30755555551")` and breaks one field per case. A malformed company cuit or an out-of-range locality should answer "-5". A bad sexo or documento number should answer "-6", and a bad certificate class "-19". A bare "<Solicitud/>" sent straight through `repo.SendRequest` should answer "-7". It branches through a switch, and the "xml" case reaches no arm and takes a different send path. That mixes two kinds of input into one test, and it probably repeats rejection checks that sit in more focused tests. I am trimming it as part of a wider cleanup that also drops a private PDF signature checker in favour of a shared one and removes a redundant cancellation test.

Before I delete it, I need to confirm that each code (-5, -6, -7, -19) is still asserted somewhere else in the suite. If any one is not, I should keep that case rather than lose coverage. Afterwards I have to check whether the `Subscription`, `Send` and `Serializer` helpers, the response DTO and any using directives in this file are still referenced. The `ObtenerClienteEmpresa` test right above the theory must stay intact. No new test is needed, but the suite must still build and pass.